Several sample mission builders each write the same bytes by hand. The STAR and FTBL blocks, which give the teams their sides, paint and LANCE formation, are copied between the sample mission and the generator. The 68-byte GT structure record is copied in at least four places. The shell-DLL string writer and the PE virtual-address-to-offset lookup are also duplicated. Copies like these drift apart, and fixing a layout means finding every copy. I want one shared way to write each of these, used by every builder, with the bytes they produce unchanged.

Right now the sample mission's builder writes its own STAR block. It has two 24-byte entries, and each team's side and paint are set to the team index. Each entry also gets "LANCE" at offset 8. After that comes an FTBL of 16 + 4*12 bytes, holding four slots at (0,0), (-2000,-1500), (2000,-1500) and (0,-3000). The generator's world builder has nearly the same code for k+1 teams, but it writes 0 for team 0 and 1 for every other team. The GT record is built by hand in each place it is used. Each copy is a 46 + 22 byte array with node at 0, rubble at 2, strength at 16, mask at 18, flags at 20 and the name at 24. The name length is hard-coded in each copy: 5 for "Depot", 6 for "Target", 7 for "Fighter" and 4 for "Shed".

The cause is plain copy-and-paste between builders. I will move the lance tables into one internal static method in the sample mission class. It takes the writer and a team count, and it uses the generator's rule: team 0 gets side and paint 0, every other team gets side and paint 1. For the sample mission's two teams, that rule gives exactly what it wrote before, because team 1 already got 1. The sample mission calls the method with 2 and the generator with k + 1, so both keep their output byte for byte. The GT record gets a small factory that returns the array. It takes node, rubble, strength, mask, flags and name, and copies the name using name.Length, so the hard-coded lengths go away.

I could write each GT straight into the writer, but returning the bytes keeps the existing `w.Add("GT", ...)` call sites, which read clearly. The "Shed" record never set flags before, so it passes 0. The array starts out zeroed, so that is the same output. Names have to fit the 44 bytes after offset 24 within the 68-byte record. All current names are short. A longer name would run into later fields or past the end of the array, so that limit is worth keeping in mind but does not need a guard for these callers.

The same cleanup applies to the shell DLL patchers. The career patcher and the instant-action patcher each have a local Str closure. It writes a NUL-terminated ASCII string at the next free address, throws if the string would pass the end of the stretch, and returns the address it used. I will make this one shared factory in the career class that returns a Func<string, uint>. The error message will become generic, since the two old messages named different stretches. Offset currently lives in the career class and walks the PE section headers. It should move to the sample mission as FileOffset, and both patchers will point their Offset wrappers at it. That change is in files other than this one, and I still need to check the sample mission side of it. Once all copies are gone, the test harness's ToLaunch and Autopilot arrays become internal so other tests can reuse them.

Edge cases are few. AddLances with a single team would write only the side-0 entry. The string factory captures va and moves it forward across calls, so every caller needs its own instance, which each patcher already gets by calling the factory once. The overflow check must keep comparing at + length against end exactly as before.

Tests should pin the bytes down. The sample mission, the generated world and the career missions should produce the same files as before. A GT built by the factory should match a hand-laid record, including a zero flags field. Patching the shell DLL should place the same strings at the same addresses, and it should still throw when a stretch overflows.